Several test files each carry their own copy of the same reflection helpers for reaching a form's private parts, and their own copy of the setup that builds a document form: seeding empty image tables, initialising the form and starting a new document. The edit-mode tests also call private methods through inline reflection. The copies have drifted in small ways, which makes tests harder to read and to keep in step. The test project should have one shared way to build a document form and reach its private members. The edit-mode tests should use it and keep checking the same behaviour.

The edit-mode test module defines 非公開メンバー. It walks the type chain looking for a non-public instance field, then a property (for WithEvents fields), then a parameterless method, and returns the first hit. Its 文書フォームを作る(本文) loads settings and seeds the static 画像の辞書 on 画像クラス with empty tables, because Main would read images beside the test host. It then builds a 文書フォーム, calls 初期化する, invokes the private 新規に開始する through that helper, and sets the text. Two tests go further with inline reflection. One raises アイドル状態になったイベントを発生させる on CustomForm. The other invokes ProcessCmdKey on the edit box with a Message and Keys.Enter.

The analysis test base and the search test module have near-identical 非公開, 押す and form-building code. The search module also has 実行する and a 編集ボックス accessor that does what 編集欄 does here. Those two build the form with 表示する("") rather than the private 新規に開始する. So three files build "the same" form by two different routes. I want one assembly-wide helper module next to the 後片付け attribute, and the per-file modules reduced to what is truly theirs.

The image seeding belongs in the attribute's Before, since every test that builds a form needs it. It is guarded by a null check, so running it before each test is harmless. Form building becomes a shared 文書フォームを作る(ファイル), which opens a file, or a new document for "", the way 表示する does. That name with a single String parameter collides with this module's own 文書フォームを作る(本文). Both are Friend module functions with the same signature, so the call would be ambiguous. I rename the local one to 本文の文書フォームを作る. It keeps calling 設定クラス.ロードする, builds through the shared helper with "", and then sets the text through 編集欄.

The shared lookup gets a generic overload so call sites lose the CType noise. Method calls go through a separate helper that takes arguments, which covers ProcessCmdKey and OnDoubleClick. For the idle event, a small helper that raises it on a form reads better than a lambda over reflection. 編集欄 and 実行する also move into the shared module. I do not keep the "parameterless method" branch in the member lookup. The only user was 新規に開始する, and it goes away once forms are built through 表示する. Keeping method invocation in a lookup that otherwise reads state is surprising.

There are edge cases in the lookup. A WithEvents field compiles to a property over "_名前", so checking the property first and restricting to DeclaredOnly at each level finds txt編集, btn編集モード and the act fields at whatever class declares them. Including Public in the binding flags costs nothing and lets the same helper read public members. For method calls, walking up until some class declares the name means an overridden ProcessCmdKey resolves at the most derived declaration. A name overloaded within one class would probably be ambiguous, so the callers should stick to names declared once. Building through 表示する("") instead of 新規に開始する is a behavioural difference I still need to check for the edit-mode tests: it should leave the form in plain mode, so that the button reads プレーン.

The existing tests are what pin this down, and they should pass unchanged in meaning. Commenting lines 1–2 of a Python snippet and uncommenting must restore the text. In plain mode the comment action is disabled after idle, and in tfm mode the uncomment action is enabled. Picking Python from the status-bar button must switch the mode at once. Enter after "  if x:" must indent the next line. The analysis and search tests must keep passing on the shared helpers.